The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly invoke their Dexterity procedures with a mix of invoke options: CurrentCompany in some, Default or Normal in others. They should all invoke with the same plain, uniform option so every wrapper behaves the same way when it is called.

Today this wrapper's Invoke builds an empty argument array and calls WrappedScript.Invoke with InvokeOptions.CurrentCompany. Sibling wrappers pass CurrentCompany, Default, or Normal. So the option each procedure runs with depends on which wrapper it happens to sit in, not on any stated need. I'm moving all of them to InvokeOptions.None, the option with no extra behaviour. Keeping CurrentCompany everywhere is the other choice the code suggests, but then every Default and Normal call site would gain company context it never had, and that is a bigger behaviour change. The comment in the CopyReplace wrapper saying the call "runs in the context of the current company" becomes wrong and needs rewording. I'm also changing this.root to plain root in the WrappedScript getters, here and in the others.

Other files need the same change, and the search should cover all three old option names. The comment here about empty event args stays accurate. Behaviour that depends on company context should be checked, probably by a test that invokes this procedure and confirms it still runs against the expected data.